A coach activity with the effort legend crashes when it is destroyed before its options menu was ever created, for example when the user leaves right away. Tapping the legend button twice quickly also crashes. Closing early should be clean, and repeated taps should show the legend sheet only once.

OnDestroy unhooks ShowLegendBottomsheet from legendMenuItem.ActionView.Click. That field is only assigned in OnCreateOptionsMenu, so if the menu never ran, the dereference throws. I will make the unhook null-conditional and keep the Toolbar.NavigationClick removal and binding detach as they are. In ShowLegendBottomsheet, effortLegendBottomsheet.Show commits asynchronously. A second tap before that commit adds the same fragment instance again, which throws.

Guarding only with IsAdded is not enough, because IsAdded probably stays false until the pending transaction runs. So I will switch to ShowNow, which commits at once, and then check IsAdded first. That way a second tap while the sheet is up does nothing.

Both patterns appear in the well-being feedback legend activity, and the first one also appears in the activities with notification and profile menu items. Those get the same fix, plus an initialised bindings list where LoadDataAsync may still be pending.

Tests should cover two cases. Destroying the activity before the menu inflates must not throw. Two fast taps must show exactly one sheet.